The VDI100 record's numbered fields (i1, i15, i19, i20, s2, s3, s4, s8, s9) currently read the wrong values. Each one reads the field at that position counted from the start of the line, where position 0 is the record type and position 1 is the record index. So i1 returns the record index, not the first data field, and every other numbered field is one place early. Geometry built from VDI100 records therefore gets shifted values. The numbered names should mean the n-th data field, counted from 1, and should give nothing when the line is too short.

Today every numbered property on the VDI100 record returns V(n). V indexes sArray directly and returns Nothing when n is out of range. It counts position 0 as the record type and position 1 as the record index, so i1 reads the index and s2 reads what is really the first data field. The numbered names come from the data fields (Felder), which start counting after the type and index, so the lookup is off by one.

I don't want to change V itself. The class comment says V(n) uses the code's own position count, and other geometry families probably rely on that meaning. Shifting it would break them without any warning. Writing V(n + 1) inside each property would fix the values but hide the reason for the shift. Instead I'll add a Feld(n) accessor on VDI000 that returns V(n + 1) and documents "n-th data field, counted from 1". Each numbered property then calls Feld with its own number. Feld gets the bounds handling for free, because V already returns Nothing past the upper bound or when sArray is Nothing. The class summary needs updating so it separates V(n), which counts positions, from the numbered names, which count data fields.

Callers of i1, s2 and the rest should be checked to see whether any of them added their own shift to work around the bug. A test should parse a known VDI100 line and check that i1 returns the first data field rather than the record index. It should also check that s9 and i20 land on the matching data fields, and that i20 returns Nothing on a line with fewer than 20 data fields.